In VideoContainer's per-second time label update, the local that holds the message's start time is named `end`. The name misleads anyone reading the elapsed-time calculation. The variable should be named for what it holds, with the displayed time and "ago" behaviour left exactly as it is.

Once `oneSec` reaches 1.0 and `data` is set, the update reads the server time as a TimeSpan. It reads the DisplayType.StartTime value from `data` into a TimeSpan called `end`. It takes the absolute difference with Duration() and writes it to `lb_time`, adding LocalizationManager.GENERAL_TIME_AGO only when the total is at least 60 seconds. The arithmetic is right, but `end` suggests an end time while the value is a start time. That makes `now - end` read like a remaining-time countdown rather than elapsed time.

I'll rename the local to `start` and update its one use in the subtraction. This is a naming cleanup, like the renames of `num` and `tdsGiveUp` elsewhere. Behaviour is unchanged: Duration() still keeps `t` non-negative when the start time is ahead of server time, and the 60-second threshold for the suffix stays. No new test is needed beyond confirming the label text is the same.